The EVB digital-input test logs "Setting all other digital inputs to low..." but never drives the DUT signals. The operator is then asked whether inputs sit idle low and later idle high, and the pin reads check states nobody set. The signals should really be driven low, then high, before each prompt, so the check is meaningful.

Right now, after the Yes/No prompt, the routine only logs the debug message about setting inputs low. It then shows an OK-only prompt and loops over the signals, calling Read_DUT_Signal and returning false if any read is not SignalState.Logic0. Next it asks about an idle high state. Nothing in between sets the pins, so what the reads see depends on whatever state the board was left in. The comment says the reads, not the OK prompt, decide the outcome, which makes the missing drive the real gap.

The fix is to walk api.CEVB.Tables.DUT_Signals with ForEach and call Set_DUT_Signal(i.Value, false) right after the log line. Before the high-state prompt, do the same with true. That uses the same table the read loop iterates, so the signals driven and the signals read stay the same. I probably also want a log line for the high case; that is optional. A test should pin down that every DUT signal is set low before the Logic0 reads and set high before the second prompt.